The rule for numbering a document header (the next yearly number for a new one, the next daily number for a new one or one whose date moved) is written out separately for invoices, for the general document save and for the restaurant invoice. These copies can drift apart. All three should number and save headers the same way.

FrmDocBase.SaveDocRefrence creates a new DocRefrenceBLL or retrieves the existing one. For a new one it asks GetOrderNo for OrderYear. For a new one, or one whose RecordDate differs from the incoming date, it asks for OrderDay. It then fills DocTypeID, SalMali, RecordDate, the current time, Sharh and UserID, and inserts. The restaurant form does the same inline, and also sets txtRecordDate to today for a new invoice. InvoiceForm.SaveHeader already takes the same inputs and its summary describes the same rule, so I call it from both places instead of writing yet another helper. I also widen its summary to say the other documents now save through it.

The restaurant form still puts today's date into txtRecordDate for a new invoice before the call. That is UI work, so it stays in the form. Both callers keep assigning the returned id to docRef.ID, and the restaurant form to refId as well. The old SaveDocRefrence never set docRef.ID = refId before inserting, but the restaurant form did, so I need to check that SaveHeader handles the existing id correctly for both callers. Tests should pin down three cases. A new header gets both numbers. An existing header with a changed date gets a new OrderDay and keeps its OrderYear. An existing header with the same date keeps both numbers.